Tabular results built from list responses go wrong when the items in the list are not shaped alike. If one item lacks a property that its neighbours have, the gap gets filled in at the end of that item. That item's remaining cells can then come out blank or land in the wrong columns. An item whose value is an empty object makes the whole conversion throw. Filtering by a unique key throws when some item has no such key. Every item should keep its own values in the right columns, whatever order its properties arrive in, and missing or empty values should show as empty cells.

When the converter flattens a token, it walks the leaves and maps each one to a column name by replacing array indexes. The first leaf it meets in an object becomes the "elder". It passes through FindAndAddSiblings, which records the other scalar properties of that object as its siblings. Those siblings are not tracked as columns of their own; their values are reached through the elder. The sibling search starts at the elder's JProperty and follows Next, so it only sees properties that come after the elder. The call site also casts the leaf to JValue.

That forward-only walk assumes every item lists its properties in the same order. It fails once a missing property has been appended at the end of an item. In the reordered case, the second item lacks OrderId, so OrderId is added after Amount and Legs. Scalars that sit before the elder in that object are then never collected as siblings and never written into jsonData for that row. The JValue cast fails separately when a leaf is an empty object such as "Tag":{}, because that token is a JObject. In the unique-key filter, GetValue returns null for an item without the key, and calling ToString on null throws.

Reordering each item's properties to match the first item would be brittle, because it depends on one item being complete. Instead, I enumerate every child of the elder's parent object, skip the elder itself, and keep the existing filter that ignores JArray and JObject values. The "first elder to claim a path keeps it" rule in allSiblings stays as it is, so a scalar already claimed is still not treated as an elder. Its comment should now say "every other scalar" rather than "every later scalar". The parameter becomes JToken so that non-JValue leaves pass through. The code only touches Parent and Path, so nothing else in the method needs a JValue.

For edge cases: the enumeration casts each child of the parent to JProperty. That holds because the branch only runs when the leaf's parent is not a JArray, which makes the grandparent an object. In the key filter, a null-conditional ToString means an item without the key compares as null, so it is dropped like any other non-matching item. Related work probably belongs elsewhere: the proxy's lookup by unique id needs the same null handling, and empty arrays in cells need handling too. The code that fills in missing nested properties also needs a look, since it is what produces the reordered items in the first place.

Tests should cover two items where the second lacks OrderId and expect rows {"1","10","21"} and {"","5","31"}. They should also cover an item whose Tag is {}, expecting an empty cell rather than an exception. A test for filtering where one item lacks the unique key would be worth adding as well.